The example command-line harness that drives the offline-to-online variable list export breaks when the case file is missing. It opens the case itself, outside the library, so the library's own answer to a missing model file never comes back. After the export, and after the AU variable-list command, it also lists the work directory without checking that it exists, so the harness crashes instead of printing the error. The harness should open the case the same way the library does, report whatever error comes back, and stay quiet when there is nothing to print.

At present the export command builds a CxsCase by hand, sets CaseFilePath, and calls OpenCase. The other case the harness cares about is a model file that is not there. In that case the direct construction probably throws, or gives a half-opened object, before any library error string exists. The library already has a path for opening a model, ConfigUtils.OpenModelFile. It takes the directory, the model type from TypeUtils.GetModelType, a flag, the file name and an index, and it returns an error string. A test run through the harness should show the same error a real host would see, so I should go through that call rather than copy its checks.

So I call OpenModelFile with sDir and the case's file name, and return Report(sErr) if the string is not empty. After that I take the opened case from ConfigUtils.m_CxsCase instead of keeping my own instance. The CallBackAgent, the config proxy and the OffToOnInsimulator call are the same code as before, and they now work on the library's case object. I could also have kept the CxsCase construction and wrapped it in a try/catch. That would print an exception message that no host ever sees, so calling the library is the better choice.

The second problem is in both output sections. After SaveToVarListDB in the export command, and after CommitRowsForAU in the auvarlist command, the code calls Directory.GetFiles on the work directory. When an earlier step fails, that folder may never have been created. GetFiles then throws DirectoryNotFoundException and hides the real error. I report first and keep the return code in iRet. Then I print the *.txt files only if Directory.Exists says the folder is there, and return iRet.

Reporting first also changes the order of output. The error or success line now comes before the dumped file contents, where before it came after them. Anything that compares captured output will need updating to match. The clean-up example elsewhere gets the same treatment: it guards its folder listing with Directory.Exists and echoes the new clean-up log lines, so missing folders surface as library messages there too.

A test should run the export with a case file that does not exist. It should check that the harness prints the error string from OpenModelFile and exits with the Report code, with no unhandled exception. A second test should make the work directory absent for both commands and confirm that nothing is listed and the return value still matches Report(sErr). A normal run should still print every .txt file under the work directory after the result line.